The scripted scene runner cannot yet exercise the app's error and input paths. A script has no way to make cloud recognition or the AR runtime fail, toggle gyroscope support, send a message to a named scene object, or tap a GUI button. The run log also says nothing about what the screen shows, so a script cannot check the outcome. Add these script commands, log each visible change of screen state, and make a malformed command log an error and let the script carry on instead of crashing the run.

Today `Scene.Run` handles a few verbs such as "back", which calls `WebView.PressBack`, and returns false for anything else so the loop logs "unknown command". I can't inject failures: cloud update errors, cloud or Vuforia init errors, missing gyroscope support. I also can't drive UI taps or arbitrary `SendMessage` calls. I'll add "cloud-error" (calls `RaiseUpdateError` on the CloudRecognition object's `CloudRecoBehaviour`) and "init-error", which first tries the name as a `TargetFinder.InitState` and otherwise parses it as a `VuforiaUnity.InitError`. "gyro" takes only "on" or "off". "send" splits the line into at most four parts so the argument may contain spaces. "tap" takes the rest of the line as the button text. Parsing throws on bad input, by `Enum.Parse` or by an explicit `FormatException`, and missing words throw an index error. So the run loop must wrap each command in a try/catch that logs "bad command" with the message and keeps going.

For checking results I'll add `ScreenLine`, which summarizes shown/hidden, alpha, background, debugging, immersive mode, orientation and the GUI's drawn texts. Texture entries are dropped because they are probably noisy. The loop calls it after each `Engine.Frame` and logs it only when it differs from the last logged line. Alpha needs an invariant-culture float formatter next to the existing parser. Tests should pin down the logged screen lines around a tap, the init-error fallback order, and that a bad gyro argument or an unknown enum name is logged as a bad command and does not stop the script.